Under Mono on Unix, Open Script scripts often fail to run. A .sh installed from its zip may lack the execute bit, and its line is not read by a shell the way cmd reads a .bat on Windows. Paths with backslashes, like Valnetia\DATA\, must arrive unchanged. Scripts should run there as they do on Windows.

Today the code builds procExecut from the script's file name and its argument line, re-encodes the arguments through iso-8859-1, and hands them to Process.Start. Under Mono no shell is involved: Mono itself splits the line and executes the file directly. The file must then carry the execute bit, which a script unpacked from its package probably lacks, and quoting or redirection in the line is not interpreted as a shell would interpret it. The fix I pick works on any script file without needing a chmod at install time. On Unix, I make /bin/sh the program and give it -c 'exec sh "file" args'. The inner sh reads the script file as cmd reads a .bat, so the execute bit is not needed. The exec keeps the exit code and the output attached to the started process.

The command sits inside single quotes and passes once more through the outer shell. That shell drops backslashes it doesn't keep literally, so I double every backslash in the file name and the line first. Quote characters inside the line still need a look. Tests should pin down several things: a parameter like sh\op reaching the script intact, the argument count being exactly 3, a non-zero exit giving an error whose details contain what the script printed, and the wizard running a script installed from its zip.